When saving a hotel's details, a failure in the service call that updates the hotel leaves the "please wait" splash screen stuck open. The user is left looking at a wait form that never goes away. The splash should close whenever that update call throws. The original error should still reach the caller.

Right now the code trims SInHotel.FirstOrDefault().SINPhotoes down to photos with no room type. It then calls BelteTixMain.rClient.UpdateHotelSin directly and assigns the result. If that service call throws, nothing in this spot closes the splash. It was probably shown earlier in this save flow, so BelteTixMain.Splash stays up over the form. The existing comment says nothing is reloaded on error, so the in-memory state and the photo filtering stay as they are. I'm not changing that.

I'll wrap only the UpdateHotelSin call in a try with a bare catch. If BelteTixMain.Splash.IsSplashFormVisible is true, the catch calls CloseWaitForm, then rethrows with a plain throw so the stack trace and exception handling further up stay unchanged. The visibility check keeps the close from running when the splash isn't open. I'm not using a finally, because the success path probably closes or reuses the splash later. A test should make UpdateHotelSin throw and check that the splash is closed and the same exception still propagates.